The out parameter that SetTags returns when checking in a single document is called subFoldersToCheck. It actually signals that the user's answers apply to the whole batch. The misleading name makes the apply-to-all logic hard to follow and easy to misuse, so it should be renamed to say what it means.

In this check-in path, SetTags is called for the single checked object and hands back a boolean through an out variable named subFoldersToCheck. The code only uses it to decide whether to set preparedResult.IsAppliedToAll and then queue every other initial document, reusing the answers through TagValues. The existing comment already has to explain that a true subFoldersToCheck "means the user's answers apply to the whole batch." That is a sign the name is about sub-folders while the meaning is about the batch. I am renaming the local to applyToAll and updating the comment and the early return to match. Behaviour stays identical.

The out parameter's name inside SetTags itself, and other call sites of SetTags, probably use the same misleading name and still need a look so the naming stays consistent. Since this is a pure rename, no new test is needed. Existing tests covering the apply-to-all queueing should still pass unchanged.